Setting a minimum distance to target on the camera controller does nothing at present: the value is dropped, so the mouse wheel can zoom the camera in on its target without limit, well past the minimum the viewport sets. Zooming in should stop at that minimum distance, and zooming out from there should still work normally.

Right now the native controller keeps m_Yaw, m_Pitch, m_Roll and m_DistanceToTarget, and Zoom just multiplies the distance by 1 - ZoomStep * zoomSpeedScalar going in, or by its reciprocal going out. Nothing bounds it from below, so repeated zoom-ins shrink the distance geometrically toward zero. The managed MinDistanceToTarget setter has an empty body, so the value never reaches native code. I'll add a minimum-distance field and a setter for it on the native side, and have the managed setter pass the value through the unmanaged controller pointer, which makes that property unsafe.

For the clamp, I'll apply Math.Max with the minimum to the result in Zoom, on both branches. Zooming out always grows the distance, so the clamp only matters when zooming in. That is simpler than special-casing the in branch. A distance set directly below the minimum would still jump up on the next zoom, which I think is acceptable. I should check that the new field starts at zero when the controller is built, because if it doesn't, the clamp could act on garbage. The test sets a minimum of 1 and a distance of 10, then zooms in 25 times. With a step of 0.1 that is more than enough to hit the floor. It should check that the camera ends exactly 1 from the target, and that one zoom-out then gives 1/0.9.